Two Oldbot patrol routes in level 03A and 03B are broken. In behavior type 14 (level 03A 1) the bot never moves between its two waypoints; it idles at one point and then snaps or stands at the other. In the route just before the "level 03B 2" case, the bot's final idle is placed at the wrong waypoint. Each route should walk back and forth between its two points, pausing at the point it just reached.

Each behavior is built as a loop in _commandState: walk from one waypoint to the other, idle there, walk back, idle again. In behavior 14 both walk commands are constructed with the same start and end, first _waypoints[0] to _waypoints[0] and then _waypoints[1] to _waypoints[1]. So there is no real movement, yet the idles that follow are placed at _waypoints[1] and then _waypoints[0]. The bot therefore never travels the path the level intends. In the later route, the walk goes from _waypoints[1] back to _waypoints[0], but the idle after it still uses _waypoints[1]. That is probably a copy-paste slip from the line above.

The fix is to make each command agree with its neighbours. Each walk should end where the next idle happens, and each idle should sit at the destination of the walk before it. I'm keeping the idle durations, facing values and look directions exactly as they are, since only the positions are wrong. I also won't touch the other behavior types, which already follow this pattern. A test, or a check in the level, should confirm two things: each walk's target equals the position of the idle that follows it, and in behavior 14 the bot actually moves between the two waypoints and looks DOWN at _waypoints[1] and FRONT at _waypoints[0].